When a pen's items carry different frozen object processes, the extension-axis mark output must close each run as its own group. Each group's power, speed, frequency and pulse width should come from the pen, or else from the run's first shape (including body-backed items). The frozen process is then applied over those values, so exported parameters match what the user set.

Inside the loop over `penGroup` I track `first`, `runProcess` and a `run` list of `LaserTrack`s. Each time a run ends, I need to build a `TELVIBEXPenGroup` from `ExtractLegacyProcessParams` and call `LaserTrackParameterApplier.ApplyForShape`. Then I add the result of `ApplyFrozenObjectProcess` and start a new list. This happens when the process changes and again after the loop for the trailing run, so the steps probably repeat or drift between those places. The legacy source must be `first?.SourceShape`, falling back to `(first?.Source as Body)?.Shape`. That way body items converted through `converter.ConvertBodyToTracks` still yield shape parameters.

I use a local function rather than a private method. It captures `run`, `first`, `runProcess`, `pen`, `labelPrefix`, `laserType` and `groups` without a long parameter list. An empty run returns early. A null `first` gives a null source, so the pen alone decides. The function resets `run` but not `first` or `runProcess`, so callers must set those. Tests should check that two processes in one pen give two groups with the right parameters, that the trailing run is flushed, and that a body-only item picks up its shape's values.